When a driver is opened for editing from the car drivers search, the card shows his number, Arabic name and account, but the English name box stays empty. Saving then fails validation until the user retypes a name the driver already has. The card should show both names, in either UI language, so Save sends them back unchanged.

When GetCarDrv_Acc completes, the handler fills txtCarDrvNum, txtCarDrvNameA, txtAccNum and txtAccName from e.Result. It never touches txtCarDrvNameE, and a comment even says so, so the English box starts empty. Since the English name is probably required, the first Save shows a validation error. The cause is plain: the handler has Car_Drv_Name_E in e.Result but never reads it. I'll set txtCarDrvNameE through ToolsShare.Nvl with an empty-string fallback, the same way the other boxes are set, so a missing value is handled like the rest. The account name still picks Arabic or English by _Lng. The driver names don't depend on language, so both boxes get filled either way, and I'll shorten the comment to match.

The test should become a theory run in both the English and Arabic menus. It should check that all five boxes hold driver 2's values and that Save closes the window right away. It should also check that the request sent carries both Car_Drv_Name_A and Car_Drv_Name_E unchanged. To open the page in Arabic, the menu helper needs a language parameter.